The economy tests cover factory costs, capacity, unlocks and selling to investors, but nothing checks upgrades. An upgrade should apply either to its own ship type or, for the fleet-wide ones, to every ship type. Without a test, a wrong upgrade index or a fleet upgrade that only reaches one type could break silently. Please add coverage for how upgrades change ship stats and factory capacity.

Today the economy tests start a scene and work through factories, but no test enables an upgrade. Upgrades are addressed by index, so the easiest thing to break is the layout. In tier 1, engineering is 0–10, storage 11–21, production 22–32, weapons 33–42 and hull 43–52, and the eleventh entry of each of the first three groups is fleet-wide. I'll write that layout in a comment so the indices in the test can be read. I'll also add upgrades to the class summary.

I'll pick upgrades that show both kinds of effect. Enabling 33 and 44 gives one weapons and one hull upgrade to particular ship types. Enabling 21 gives the fleet storage upgrade. I'll check the per-type effects through UpdateInfoPanel and the offense and defense text. Ship 0 should show 4 and 5, and ship 1 should show 5 and 20. Checking the text the player sees is better than checking internal fields, because it also covers the display. For the fleet upgrade, I'll buy one free factory of type 0 and one of type 9. Their total caps should be 100*4 and 1*4. Checking a second type with a very different base cap shows that the storage multiplier reaches the whole fleet, not just the first type.